When a user restricts imports to camera videos, a video in the camera folder of a card is rejected as not importable if an earlier drive on the device is not ready. A drive that is not ready should simply be skipped, so that items on the other drives can still be imported.

Right now the whole camera-video check sits inside a single try. It returns true early when IsOnlyCameraItemsVisible is off or the device has no discoverable camera videos. Otherwise it loops over device.Drives and reads each drive's MediaPaths.CameraVideoFolderPath. If one drive throws DriveNotReadyException, the catch is outside the loop, so the loop stops. The method then falls through to return false, and drives later in the list are never checked.

I'll move the early-return check out of the try, since it cannot throw this exception. Then I'll put the try/catch around each drive's body inside the loop, so a drive that is not ready is skipped and the next one is tried. Return false remains the answer when no drive matches. The test already builds a device whose first drive is not ready, followed by a card whose camera picture folder matches. It should now cover both PictureImportService and VideoImportService and assert that the item is importable for each.